The core library this UI layer builds on has been renamed: the TorlafenCore namespace is now AlfaCore, and its types and interfaces now use the Alfa prefix instead of Torlafen. The data workbench settings panel factories still reference the old names and no longer compile. The business chart settings factory, along with the Kanban, Gantt and portfolio chart factories, needs to build against the renamed library. The panels must behave exactly as before: same layouts, same view ids, same captions. That keeps the report designer's side panels working once the rename lands.

The business chart settings factory works out the owning workbench from the presentation object's view definition. It loads the default "BusinessChartDataWorkbench_ReportDesignerWeb_SubView" edit view. It switches to the NewDef layout only when the current perspective is a DataWorkbenchBusinessChartDef whose ChartType is one of BarChart, DoughnutChart, PieChart, RadarChart, LineChart or AreaChart. It then looks up lbxSeriesColumns in whichever layout was chosen and changes its visibility based on whether the type is RadarChart. Finally it builds the view with the "bcs" id suffix under the CntxBusinessChartAssistance base instance. None of that logic is the problem.

The problem is purely symbolic. The file imports TorlafenCore and TorlafenCore.DataWorkbench. It derives from TorlafenPresentationObjectSubViewFactory and takes a PrideRen.Infrastructure.ITorlafenPresentationManagerAccessor. It uses TorlafenDataWorkbench, TorlafenViewDef, TorlafenPresentationDef, TorlafenStrArray, TorlafenControlDef, TorlafenView and TorlafenPresentationObjectSubView. Every one of these moves to its Alfa counterpart, so the file stops compiling until the references follow.

I could add using aliases that map the old Torlafen names onto the new types and keep the bodies untouched. That would shrink the edit, but it leaves two names for every type in this layer, and the next reader would have to untangle them. A straight one-for-one rename is mechanical and keeps each file consistent with the library it calls. The PrideRen.Infrastructure namespace itself stays; only the interface name inside it changes to IAlfaPresentationManagerAccessor.

I have to leave the string keys alone. The edit view names, the context name passed to CreateBaseInstanceForCustomize, the control name lbxSeriesColumns and the comma-separated chart type list are data lookups, not type names. Touching them would silently break layout selection. The comment on the GetEditViewDef line also stays as it is. I'm assuming AlfaStrArray keeps the same split-and-Contains semantics as the old type; the chart type check depends on that, so it's worth confirming in the library.

The same rename has to go through the sibling factories for Kanban, Gantt and portfolio charts. That covers their base class, fields, constructor parameter, the presentation def cast, the view construction and the fully qualified TorlafenCore.Tr.TranslateMM call used for the caption, which becomes AlfaCore.Tr.TranslateMM. Their comments still mention TorlafenPresentationDef when describing the InvalidCastException. That text doesn't affect the build, but it's stale now and could be tidied separately. Other files in the project probably reference the old names too, so a search for the remaining Torlafen identifiers is needed before calling this done.

A test should pin down the behaviour that must survive the rename, beyond a clean build. A perspective with one of the listed chart types should get the NewDef layout. A perspective with any other chart type, or a workbench without a chart perspective, should keep the default layout. A RadarChart perspective should toggle lbxSeriesColumns the way it did before. The resulting view id should still carry the "bcs" suffix. For the siblings, the "ks", "gs" and "pcs" suffixes and the translated captions should also come out unchanged.